Under Mono, the sync window misbehaves. On close, the application can hang instead of exiting. Restoring from the tray icon doesn't bring the window back. A close command received over HTTP shuts the form without writing its reply. The app should exit cleanly, restore visibly and always answer the close command.

When the form closes, the handler calls KillThreads(False) and writes the offline status, then returns. Under Mono the process probably waits for the job threads, and a tray icon that is still visible is removed by the finalizer, which can block. So I hide NotifyIcon1 myself and then call End, which forces the exit no matter what threads are still running. RestoreMe sets WindowState to Normal and calls Show. Mono maps no window from WindowState, though, and Show does nothing to a form that is still Visible. So I hide the form first and then show it, which maps the window again.

In the command handler, when HttpCmd.ProcessCount is greater than 0 it adds "0" to ComandoSaggio. Otherwise it closes the form right away, and the caller never gets a response. I write ComandoSaggio through Saggio.WriteOUT before Me.Close. A test should check three things: the process exits after closing, a restore from the tray shows the window, and the HTTP close command gets its output.